Points that fall exactly on a quadtree node's edge, including a split line between children, are refused by every node. They get dropped or reported as not inserted. Each such point should be stored in exactly one leaf, and the doc comment should describe that rule.

Insert asks `IsOverlapping(boundary, itemRect)` and returns false when it fails. `ToQuadTreeRect` turns a point into a zero-size rect, and the overlap test only passes for points strictly inside a boundary, as the current summary says. A point lying on a split line overlaps neither neighbour, so no node takes it and the caller gets false. Grid-aligned data hits this often.

I'll leave `IsOverlapping` alone, since sized rects probably rely on its current meaning elsewhere, such as in queries. Loosening it to count touching edges would also let a point on a split line match two children and be stored twice. Instead I'll also accept the item when `boundary.Contains(itemRect.position)`. Unity's `Rect.Contains` includes the lower edges, so a point on a split line lands on the upper or right side only. I'll update the summary to match. A test should insert a point on a split line after the node splits. It should check that the insert returns true, that the point sits in exactly one child (the upper or right one), and that a query finds it.